The edge-elevation editing command no longer builds because its calls to the Revit selection prompt pass the prompt text under the argument name `message`, and the `PickObject` overload being called does not accept that name. The slab, edge/curve and face/mesh picks should compile and still show their prompts.

Three `uidoc.Selection.PickObject` calls pass the status prompt as a named argument, `message:`. One is the slab pick that uses `message1`, and two are the point-on-element picks that use `vm.Prompt`, filtering for `Edge or Curve` and for `Face or Mesh`. The `PickObject(ObjectType, ISelectionFilter, string)` overload probably names its string parameter something other than `message`, so C# cannot bind the named argument and the build fails. Renaming the label to whatever the API uses would work, but it would break again the next time that name changes.

The simpler fix is to pass the prompt positionally as the third argument. That matches the overload by type, and the prompt text does not change. In the slab call, `m_AllowDuplicates: false` belongs to the `CustomSelectionFilter` constructor, so it stays named. I still need to check other files for the same `message:` pattern. There is no real unit test for this; a successful build and a manual check that each pick shows its prompt are enough.